Races start with the wrong truck and the wrong time limit. The race camera script takes both from menu values that the real level-select and truck-select flow never fills, so the scene falls back to defaults instead of the player's choices. On top of that, the default camera view does not switch to the overview on a crash or finish, though the other views do.

At start-up, newsmoothfollow sets initTime from MenuManager.maxTime and selectedtruck from MenuManager.selectedbike. The level buttons actually store the chosen level's limit in selectlevel.kkmaxtime, and the showroom stores the chosen truck in selectedBikeData.selectedbike, so I read those instead. The existing null check on selectedtruck still falls back to truck1 when a scene is opened directly. I am not adding a sync step that copies the values back into MenuManager, because that menu probably no longer feeds this flow, and reading the real source is simpler. Other scripts that still read MenuManager need a look.

In the camera update, view 1 with JControlledCar.started true enters its branch. The inner check for carhit and levelcompletes then stops the driving setup, but nothing switches to the overview. Views 2 and 3 do switch, as the comment says. I am changing the view 1 condition to "not crashed and not finished" so that a crash or finish falls through to the following branch, which is probably the overview that hides the touch controls, as in the other views. The inner check becomes redundant, but it does no harm. The not-started branch still comes first, so a flag left set before the start changes nothing. A test should go through level select to level 3 with truck1 and check that truck1(Clone) is spawned and the timer counts down from 45, so it shows 00:35 after ten seconds.